The XML response parsing code in the storage clients (file shares, blob containers, page and range lists, error replies) is hard to read and review. It relies on base-class helpers with one-letter names, so it is unclear which call selects a node, which reads a number, which selects the i-th child, and which tries to read an optional element such as NextMarker. Some of these names also collide with unrelated overloads. I want these navigation and read helpers to have descriptive names at every call site, with parsing behaviour left exactly as it is.

Today the parsing methods walk the response through opaque helpers on the XML response base. A single-argument U(path) positions the reader on a node, for example "/Ranges", "/ShareStats/ShareUsage", "/EnumerationResults/Entries" or "/Error/Code". H(path, i) selects the i-th child under a path. Z() returns the current node as a number for Start, End and Content-Length. An awaited C(path, marker) tries to read an optional element into a buffer and returns whether it was found. Nothing is broken, but reading ParseEntries or the marker handling means decoding each letter in turn.

The overloads make it worse. C is used in two unrelated ways: C() with no arguments returns a child count after a select, and the awaited two-argument C reads NextMarker. U also has a three-argument indexed form, U("/Ranges", i, "/Start"), next to the plain path select. I plan to rename the single-path select, the child select, the numeric read and the awaited try-read, and leave the count C(), the indexed U, and q(), g(), W() and T() alone for now. That splits the confusing C overloads into a count and a clearly asynchronous try-read. I rename rather than add descriptive wrappers beside the old names, because two names for the same operation would leave readers guessing which one is canonical.

Because the old names go away, every caller has to move together. That includes the base class that defines them, the blob listing and page-range code, and the container enumeration state machine. Some of those call through base. or Owner. rather than unqualified, and each one has to change too. I will search the project for remaining single-argument U, H and Z calls and for awaited two-argument C calls, since the compiler should flag any I miss. Overload resolution needs care. The indexed three-argument U must stay U, and the count C() must not be swapped for the try-read by mistake.

Behaviour has to stay identical. That covers the one-based loops that run while the index is not greater than the count, the rule that any entry kind other than "File" becomes a directory (type 1), and Content-Length being read only for files. It also covers clearing the marker when no NextMarker comes back, clearing the range or share list before filling it, and the "Server Error [%s]" message with its optional ": " plus message text.

Tests should pin these down against canned XML responses. A range list should give matching Start and End values. A directory listing should mix files and directories, with sizes only on files. A paged listing should keep the marker while NextMarker is present and clear it on the last page. An empty enumeration should raise no list events, and share stats should yield a single share. An error body should format both with and without an Error/Message element.